The profile panel shows only a member's name, country, level, score and introduction. Players cannot see a boxer's stats, the gloves worn beside the main one, their costumes or their play record, even though the profile scene is meant to have tabs for these. Both the player's own profile and another player's profile, such as one opened from a leaderboard row, should show these tabs with the data the server returns for that member. The own profile should also let the player hide their profile from others, and that choice should be kept by the server.

Today the panel derives from UIPanelActivity. In OnEnter it hides or shows the edit button and the introduction input depending on isMine. For the player's own profile it calls ShowMine and returns early. For anyone else it clears the fields and calls UserDataService.RequestUserProfileData, then fills in the name, country, level, score and introduction from the MatchUserProfile in the answer. Nothing else from the profile reaches the screen. The own profile never asks the server at all, so the data the tabs would need is never loaded for it.

To host tabs, I will move the panel onto UITabPanelActivity, so that SetTab with a parcel drives the tab panels. I will also change the own-profile path so it no longer returns early. The request then runs for both cases. The own name and introduction still come from PCDataManager, so that an edited introduction is not overwritten by the server answer. The header fields from the answer are applied only when the profile is not mine. I could build the own tabs from local PCDataManager state instead, but the server answer already carries stats, gear and costumes in one shape for any member. Using it for both keeps a single path.

From the answer I will build a parcel holding IS_MY_PROFILE, IS_CLAN_MODE, SUB_GLOVES, COSTUMES, STATS and RECORD, then show tab 0, the stats. Stats become name and level pairs, with names from StringTable.GetStatName. Sub gloves are the GearItems other than the one GetOutfitGear returns. That comparison is by reference, which should hold because both come from the same profile object. The play record sums the play log values for four counter types: challenger wins and losses, and arcade wins and losses. Each row is labelled by a string-table key built from the type name, so those string entries have to exist. The answer object needs a playlog list next to userprofiledata, and a generic rows tab panel has to render the stats and record lists. Any of StatData, GearItems, Costumes or the play log may be null, so each gets an empty fallback.

The parcel is cleared on every enter. A tab button pressed before the answer arrives, or after a failed request, therefore does nothing rather than showing the previous member's data. The existing activeInHierarchy check still guards a late answer after the panel has closed.

For visibility, a new toggle is shown only on the own profile. On enter I set its value from PCDataManager.isVisibleProfile. Setting it that way will probably fire the change callback, so OnVisibleChanged returns early when the profile is not mine or when the value already matches the stored one. Otherwise it calls ChangeProfileVisible and RequestUpdateChanges, which sends the choice to the server.

A test should open another boxer's profile from a leaderboard row and check the header and a stat row. It should also confirm the visibility toggle is not active there. On the gloves tab it should check that a second worn glove counts and that its slot names it. It should check that the costumes tab shows the face worn and that the record tab shows zero league wins. Another test should tap the toggle on the own profile and confirm the member's VISIBLE_YN is stored as false on the server.